The progress and health bar code in the smithing, crafting and item-details prefabs carries explanatory comments that restate the arithmetic with worked examples. These add noise to simple lines. Drop them so the bar-scaling code reads plainly and all three prefabs stay consistent.

In SmithingProgressPrefab the update path computes currentTimeLeft from the stored "SmithingFinishTime" minus the current Unix timestamp. It divides that by "SmithingTotalTime" as floats, then sets PivotBarObject's x scale to that fraction times healthbarFullSize, keeping y and z. Above the division sits a comment walking through 30 of 120 seconds giving 0.25. The cast and the variable names already say this, so the comment only restates the code. The same kind of comment shows up in CraftingProgressPrefab and ItemDetailsPrefab, so I'm clearing all of them together rather than leaving some prefabs commented and others not.

This only removes comments. The division, the SetActive call and the localScale assignment all stay exactly as they are, so nothing in how the bars behave changes. No test is needed beyond confirming the scripts still compile. I am not touching the odd naming (currentHealthPercent for a time fraction), since renaming is a separate change.